The layout routine in the vector definitions code keeps its running sum of star-unit sizes in a local variable spelled "toalStar". The misspelling makes the star-sizing logic harder to read and search. It should be spelled correctly everywhere it appears, with layout behaviour unchanged.

In this method, a local variable named toalStar accumulates the Value of every definition whose UnitType is Star. The loop over the definitions then uses it as the divisor when it sets OffsetX to calcSize scaled by that definition's share of the star total. Next to totalUsed the misspelling stands out, and anyone searching for "totalStar" while tracing star sizing will miss it. The fix is a plain rename to totalStar in all three places: the declaration next to totalUsed, the += in the UnitType.Star case, and the division in the loop.

The variable is local to this method, so nothing outside it depends on the name, and the arithmetic and control flow do not change. A rename-aware refactor or a careful search keeps any use from being missed. If one were missed, the build would fail, which is acceptable. No new test is needed. Any existing layout tests covering star-sized definitions should still pass unchanged.